The stream serialization helpers write a 16-bit length prefix ahead of strings and byte arrays. When UTF-8 text or a byte array is longer than a short can hold, the count wraps silently and the stream is corrupted, which only surfaces later as a confusing read failure or wrong data. Writers should fail at once with an OverflowException when the payload is too large, rather than producing a bad prefix. This applies to both the sync and async string and byte-array writers and to the byte-array serializer's save methods.

Each writer turns a length into a short with a plain unchecked cast. That covers the string writer after Encoding.UTF8.GetBytes, the byte-array writer, their async twins, and OnSave/OnSaveAsync in the byte-array serializer. Past 32767 bytes the cast wraps, so the prefix is negative or far too small. In the byte-array writers the wrapped value is also used as the count for the buffer write, so the bytes written are wrong too. A comment next to the sync string writer even says text must stay within 32767 bytes to round-trip, and nothing enforces it.

I want to wrap each cast in checked(...). An unchecked overflow then becomes an OverflowException before any byte of that item goes out. This keeps the wire format as it is. Moving to a wider prefix would break existing data and readers. I'll rewrite the string comment so it states the new behavior, not the silent limit.

Edge cases: the null marker is written as a constant (short)-1, and in the serializer -1 comes from bytes?.Length ?? -1. A checked cast of -1 still works, so null handling is untouched. Empty arrays give 0 and still skip the buffer write. A test should write a 32767-byte array and string and read them back intact, then expect OverflowException at 32768 in both sync and async paths and in the serializer. Strings with multibyte characters should be covered, since the limit counts encoded bytes, not characters.